When the file chooser is launched with no file argument, nothing is done with the file the user opens from Google Drive, so opening achieves nothing. The opened file should be saved under its Drive name in the folder the program was started from. Separately, a failed sign-in should make the app exit cleanly instead of hanging around or misbehaving.

Right now the startup handler builds a FileChooser, either from the file path in the first argument or from the current culture name, then calls ShowDialog and discards its result. In the no-argument case that means a file picked from Drive is simply lost. A second problem is sign-in failure: the chooser closes itself inside its constructor when sign-in fails, so it is no longer in Windows. Calling ShowDialog on a closed window probably throws, and the application may not shut down on its own.

So first I check Windows.Count; if it is zero, I call Shutdown and return. Then I only act when ShowDialog returns true and there are no arguments. In that case I create a file at Environment.CurrentDirectory combined with chooser.FileName and copy chooser.stream into it. I use the current directory, not the base directory, because the file belongs where the user launched the program. I still need to check that FileName holds a bare name rather than a path, and that the stream is positioned at the start. A test should cover two things: that a failed sign-in exits with no dialog, and that a successful open writes identical bytes to the launch folder.